The clan screens' toggle controls are not tested as radio groups, so a regression in any of them would go unnoticed. In the create-clan badge step, the symbol and shape pickers should be exclusive and the badge value should record both choices. The clan list should keep one row selected at a time. The clan page should open on its news tab and stay on the shop tab when that tab is clicked twice. The lobby's rank button has no coverage either: it should open the leaderboard on the players' view with exclusive player and clan tabs, and Back should return to the lobby.

The clan tests already walk the create-clan wizard, the clan list and the clan home page. They do it through JobHarness clicks on named fields, but they never check how the checkbox controls relate to each other. The wizard goes straight from m_Step1NextBtn to m_Step2NextBtn without choosing a badge, and it reads m_Icon's Value without asserting anything about it. The apply flow clicks rows[1] and never checks whether rows[0] lets go. The shop test clicks m_TabShopBtn once and does not look at the tab states. Exclusive toggling only holds if each NGUICheckbox group is wired correctly, and nothing here checks that. Other suites (market order tabs, sell gold/coin, lobby friends tabs) are getting the same kind of radio assertions, so the clan screens should match.

For the badge, I want to choose a specific symbol and shape and see them in the stored value. I click m_ShowSignBtn and pick parts[2] from m_IconItems. Then I click m_ShowShapeBtn and assert that m_ShowSignBtn is no longer checked, which proves the two kinds are one radio pair. Then I pick parts[4]. The icon value probably packs the shape into the high bits and the symbol into the low byte, so I assert (badge >> 16, badge & 0xff) equals (5, 3): the fifth shape and the third symbol, meaning the indices are stored one-based. I need to confirm that encoding in GUI_ClanIcon before I rely on it. If it holds, the assertion also catches the symbol and shape being swapped.

For the clan list, one assertion is enough: after clicking rows[1], rows[0]'s NGUICheckbox is unchecked. That goes just before the existing join-while-pending step.

On the clan page I hold both m_TabNewsBtn and m_TabShopBtn. First I assert that news is checked on open. Then I click the shop tab twice, because a toggle group that lets the active tab be unchecked would leave the page showing no tab at all. After the shop component appears, I assert that the shop tab is checked, news is not, and the shop's gameObject is active in the hierarchy. The active check means the shop is actually showing, not just created.

The rank button needs a new test. I add a player with a tournament score, enter the world, and click m_GoRank on the Arena_Panel's GUI_Arena. Then I wait until LeaderBoard_Panel is current, its GUI_ClanBoard exists, and the first item's m_NameText shows that player's name. That last condition is what proves the board opened on the players' view and not the clans'. I set a.TournamentScore to 40 under the server state lock, and whether that score is what orders the players' board is something I still need to confirm. Next, clicking m_ShowPersonBtn a second time must leave it checked, and clicking m_ShowClanBtn must uncheck it. m_BackButton should then return to Arena_Panel.

The existing tests keep working as before; the new assertions sit around steps that already run. If the production wiring is wrong (a missing radio group, the rank button going elsewhere, or the wrong default tab), these tests fail at the exact assertion, which is the point. Any panel or prefab fixes needed to make them pass belong with the other files, and I'll check each group's setup there rather than assume it.